When one subscriber unsubscribes from the Accept or Cancel event, the native callback is turned off for everyone, so any other handlers still attached silently stop firing. The native callback should stay registered for as long as at least one handler remains, and be cleared only when the last handler is removed.

Right now the remove accessors of Accept and Cancel call _SetAcceptCallback(false) or _SetCancelCallback(false) unconditionally, before detaching the delegate from _acceptEvent or _cancelEvent. The add side re-registers the native callback on every add, so one subscriber leaving disables the native notification while other delegates are still in the multicast list. Those handlers never run again until someone else subscribes. The doc comments even record this behaviour.

The fix is to detach first and then clear the native callback only when the backing delegate is null. That is a simple emptiness check on the existing field, so I avoid a separate counter, which could drift out of sync. Removing a handler that was never attached leaves the list unchanged, so the callback stays on if others remain. The add path stays as it is. I also update both summaries. A test should attach two handlers, remove one, fire the event and confirm the remaining handler still runs. It should then remove the last one and confirm the native callback is cleared.